The Teldatia test that posts with a template forces the `ruta_plantillas` setting by using reflection to unlock `ConfigurationManager.AppSettings` and write into it. This is fragile, and it leaves the setting in place for every later test in the same process. The test should give the template folder (the one shipped under `web/`) the way the program does, through the configuration file, without touching shared state.

The pagination test also picks out its range call by the text of the query it expects. That text has to match the query the paging now runs.

Today, `Gen.Plantillas()` walks up from the base directory until it finds `web/App_Data/plantillas`. It then flips the non-public `IsReadOnly` flag on the appSettings collection and sets `ruta_plantillas` in place. That depends on framework internals. If the code that reads the setting caches it, the write may come too late. And the change never goes away, so other tests in the run silently inherit a template path they did not ask for.

I would rather run only the Post in a separate AppDomain whose configuration file really contains the setting. I load the current config file, prepend an appSettings element with `ruta_plantillas`, save it to a temp file, and create the domain with the same ApplicationBase so the assemblies resolve. Unloading the domain and deleting the temp file in a `finally` keeps the run clean even when the call throws.

A few details follow from the domain boundary. The callback has to be a `CrossAppDomainDelegate` that captures nothing. It has to build the controller and connection inside the new domain. The result comes back as a JSON string through `SetData("respuesta")`, which I parse again on this side. The Dato call needs no templates, so it stays in the current domain. Whether `Gen.Conexion()` works the same from a fresh domain still needs a look.

The range assertion in the pagination test filters `Gen.Llamadas` on `from user_tab_comments` instead of `from user_tables`. That probably follows the paging query now reading table comments. The test should still pin `p_desde_` to 3 and `p_hasta_` to 4, and G5 should still see "Euro" and "Comercial Norte SL".